Tapping an event item, or the command that opens its area, navigates to the event or area profile page, but the page comes up without its item. The navigation passes parameter names that the target view models don't expect. These links should open the correct profile again.

MvvmCross matches the members of the anonymous object given to ShowViewModel to the target view model's Init parameters by name. Here the area command sends areaId and areaColName, and TapAction sends eventId and eventColName. AreaProfilePageViewModel and EventProfilePageViewModel probably take id and collectionName, so the values are dropped silently and the profile has no item to load. A mismatch like this only fails at runtime, not at compile time. The fix is to rename the members to id and collectionName and leave the values untouched: CurrentArea.ID and CollectionName for the area, Item.ID and CollectionName for the event. The CurrentArea null check and the IsGoToProfile guard stay as they are.

I could rename the Init parameters in the targets instead, but another caller already sends id and collectionName to a profile page, the catalog profile. Matching the call sites keeps that convention. The same kind of mismatch shows up for NoteViewModel, SchemeViewModel, ConversationViewModel and others, so those call sites need fixing too. I still need to check each target's Init signature. A test should navigate from an event item and from its area command, then assert that the profile view model gets a non-default id and the correct collection name.